Starting a song whose chart and audio still have to be downloaded gives the player no feedback. The files are fetched when the battle starts, but nothing shows how the download is going, and it is unclear that the battle carries on cleanly afterwards. When a song's files must be fetched, the song loading panel should open and show progress, end at "100%", and the battle should then reach its Ready state using the freshly downloaded files. The goal is that slow song downloads never look like a frozen game.

Today, pressing play on song 102's cell fetches its chart (json_102) and mp3 (mp3_102), and the account test only waits until both asset entities have a patchVersion. Nothing checks what the player sees while waiting, or that the battle actually gets going once the files arrive. I want the download to feed a visible loading panel, probably LoadSongPanel under Ui/LoadingUI. The battle should only move on once both files are in place, so that battleState ends up at BattleStateComponent.State.Ready.

Progress has to cover both files together, not restart per file. It must land on exactly "100%" in progressText, not 99% from rounding or a stale value from the last chunk. Building the percentage from total bytes received against the expected total is probably the cleanest way. Whether the panel should also appear when the assets are already current, and whether a failed download closes it or leaves it stuck, still needs a look in the download and battle-start code. I also have to check that the battle-start flow waits for the fetch instead of racing it. The patchVersion values must still be stored as before.

In the test, the served mp3 becomes 4096 zero bytes written into the fixture folder instead of a copy of the real resource. That makes its size fixed and known, and it probably also keeps the download fast. I need to make sure later checks don't compare the saved mp3 against the real resource file. The test should open the panel right after OnPlay and wait for battle state Ready. It should then assert that the progress text reads "100%" and that both assets carry patch version 2, and keep the existing byte comparison for the chart.